The Services88 WCF message contracts for the list service, and those for the preference service, type their body members with the carrier classes from the ZenreTix.CRM.Services namespace instead of the Services88 carriers. Meanwhile the client proxy already declares its End methods as returning the ZenreTix.Services88.Wcf response types, but casts results through a shorter relative name. The Services88 layer should consistently use its own carrier types and its own message types end to end. The wire contract must stay the same, and existing callers should get Services88 objects back from these operations.

Right now many response classes under ZenreTix.Services88.Wcf.WcfListService, and one request class, declare their body member with a ZenreTix.CRM.Services type. GetDeliveryTypesResponse.Response is a ZenreTix.CRM.Services.DeliveryType array. The same holds for PaymentTerm, PaymentType, Department, DocumentTemplate, DocumentTemplateEntity, HeadingEntity, LanguageInfo, Link and ListEntity, and for the ListEntity body member of SaveListEntityByNameRequest. Each matching constructor takes the same ZenreTix.CRM.Services parameter. The preference service contracts have the same pattern: SavePreferenceEntityRequest/Response, SavePreferenceDescriptionRequest/Response, GetTabOrderResponse and GetPreferenceResponse all reference ZenreTix.CRM.Services carriers.

This creates a mismatch. The contracts live in the Services88 namespace and carry the Services88 XML namespace on every MessageBodyMember, but the CLR types behind the members come from the other carrier set. Anything in the Services88 layer that builds or consumes these messages therefore has to deal with ZenreTix.CRM.Services objects, when it probably expects the ZenreTix.Services88 carriers. I want every body member, and the constructor parameter that fills it, to use the ZenreTix.Services88 type of the same name. Single values stay single values and arrays stay arrays.

The proxy in ZenreTix.CRM.Services.WcfProxy.Services88 has a related problem. Its End methods already declare ZenreTix.Services88.Wcf.WcfListService response types as return types. Inside, though, they cast base.EndInvoke's result using the relative name Services88.Wcf.WcfListService.... Because the proxy's own enclosing namespace path contains a segment called Services88, C# name lookup probably binds that prefix to the proxy namespace rather than the root ZenreTix.Services88. So I will fully qualify each cast as ZenreTix.Services88.Wcf.WcfListService so it names exactly the type the method returns.

I could instead add using aliases, or change only the proxy casts. Aliases would hide which carrier set is meant in exactly the spot where the confusion started. Changing only the casts would leave the contracts exposing CRM types. Writing full names matches how the generated-style contract classes are already written. It also keeps the change mechanical and easy to review across the many files. I am keeping the MessageBodyMember namespaces and Order values exactly as they are, so the XML element names and ordering the service emits and accepts should not move. That only holds if the ZenreTix.Services88 carriers have data contract names and namespaces compatible with the CRM ones, which still needs a look. Arrays are an edge case worth checking: serializers derive item element names from the element type's contract name, so a difference there would show up first in the list operations.

Beyond these files, the remaining list service contracts, such as the country and credited operations the proxy touches, probably need the same treatment. So do any other proxy End methods that still use the relative cast. Service implementations that populate Response fields, and callers that read them, will now get Services88 carriers. Any code that assigned CRM objects into these fields needs a conversion or a switch of type; the compiler will flag those places.

A test should pin down a few things. Reflection over the WcfListService and WcfPreferenceService message contract types should find no field or constructor parameter typed from ZenreTix.CRM.Services. Each proxy End method should return an instance of its declared ZenreTix.Services88.Wcf type. A serialization round trip of a response such as GetDepartmentListResponse, and of SaveListEntityByNameRequest, should produce the same body XML as before for the same data.